A test needs to pin down how the configuration menu's state depends on the user level. A request to make that menu modal should be honoured while the user has configuration rights. After the user level drops to observer, the same request should leave the menu closed, so observers cannot open configuration modally.

The test already checks the write-protection display and the switch of `&&private&&UserLevel` to `SV4USER.OBSERVER` through `view.UserLevel`. It says nothing about how `&&Menu_State&&Configuration` responds at different user levels. I want the rule pinned in the test: the configuration menu stays modal only for the configuration user level. The test writes `MenuState.MODAL` and reads back the stored value. Before the level change it should read 2. After the switch to observer, the same write should read back 0. I assume 2 is the stored value for modal and 0 is the closed state, but the `MenuState` enum still needs a look to confirm those numbers.

I keep both checks next to the existing observer switch so one test shows the before and after. I also write MODAL again after the level change, rather than only reading the value. That covers a request made while the user is already observer, not just a menu that was open when the level dropped. The code that should refuse the modal state for non-configuration levels also needs a look, because this test only fixes the outcome.